The control window tests never check preset buttons when the device uses absolute measurement units, and they use only round preset fractions such as 0.25. A bug that mislabels presets in absolute mode, or rounds a fractional preset to a whole percent before moving, would pass unnoticed. The tests should confirm that a preset is shown in the right units with two decimals and that clicking a fractional preset drives the motor to the exact matching position. This change only touches the tests.

The settings helper writes a per-serial XML config with `UseAbsoluteMeasUnitsForPresets` fixed at false and `ListPresetButtonValues` of 0, 0.25, 0.5, 0.75, 1. That holds even when the test passes `absoluteUnits` as true and sets `UseAbsoluteMeasUnits` from it. So the absolute-units test runs with presets still in relative mode, and the preset click test only proves that 0.25 reaches `Steps(sim, 25)`. A 0.25 value also cannot catch rounding, because 25 is already a whole number.

I plan to tie `UseAbsoluteMeasUnitsForPresets` to the same `absoluteUnits` argument, so each helper call sets up presets in a single consistent mode. I will also change the second preset to 0.2525, which gives a non-integer percent and a power with a nonzero first decimal. In the absolute test, right after `Open()`, I will check that `btnP1` reads "50.50", since 0.2525 of the 0 to 200 mW range is 50.5. The expected text has exactly two decimals, which also matches the "99.97" format used for `label_Big_mW`. In the preset click test, probably the relative case, the expected target becomes `Steps(sim, 25.25)`. That way a move rounded down to 25 percent would fail `Arrived`.

Other presets stay the same. The FormEditPreset dialog part of that test may make assumptions about the btnP1 value, so I still need to check it against the new 0.2525 value. No production code changes here, and any test that fails afterwards points to a real labelling or positioning fault.